In the constructor that builds the LiveUpdate service controller, the local that holds the chosen running type is named `s`, which tells a reader nothing. It should have a descriptive name, matching the cleanup of other cryptic local names across the UI code. Behaviour must not change.

Today the private constructor sets a local `s` to `LiveUpdateServerRunningType.RunAsService`. It switches `s` to `RunAsStandAlone` only when `LiveUpdateEnvironment.Istance.ProductVersion` is `LUVersion.Base`. It then passes `s` to `new LiveUpdateServiceController(...)`. The logic is fine, but the one-letter name hides what the value means. I am renaming it to `runningType`, the same name I am giving the equivalent local in the other form's constructor, so both places read the same.

I keep the default-then-override shape and the existing comments instead of collapsing it into a conditional expression. That keeps this a pure rename, with nothing new to review. The variable is local, so nothing outside the constructor is affected. No new test is needed. An existing check, if there is one, that Base builds get a standalone controller and others get the service should still pass unchanged.